The GUITouch script is hard to read. Two private flags, mFlagPre and mFlagNext, say nothing about what they mean. They actually record that the wall is being rotated to the previous or next set and that a plane should jump out once the rotation ends. In CheckReload, nameOfObject1 and nameOfObject2 hide which camera or layer each hit test came from. Boolean checks are also written as "== true" throughout. I want the script cleaned up so a reader can follow the paging and menu logic without having to trace it. Behaviour must not change at all.

The script pages through slides in two modes, rotatingRibbon and combineState, and drives a slide-in PPT menu. In combineState, when the user pages past the last of the 12 wall planes and more pages remain, Update calls mChangeShape.ChangeToCircle1_Itween(2) and sets mFlagNext. A later check waits until mChangeShape.RotateFlag is false, makes Plane_Wall_1 jump out, and clears the flag. mFlagPre does the same thing in reverse. It is set after ChangeToCircle1_Itween(3) when stepping back from the first plane of a later set, and it leads to Plane_Wall_12 jumping out. The names don't convey any of this. A comment already has to explain "mFlagNext below", which tells me the name isn't doing its job.

I'll rename them isJumpAfterNextSet and isJumpAfterPreviousSet. The "is" prefix matches the other flags in the file, such as isJumpNearNext and isJumpNearPrevious. "After…Set" says that the jump is deferred until the set rotation finishes. The comment that points at the flag has to be updated along with the name. Both fields are private, so the rename stays inside this class. Still, it's worth checking that nothing else reaches them, for example through SendMessage or reflection by string name. I'd be surprised if anything did.

In CheckReload, nameOfObject1 is the hit on the "GUI_Background" layer through the "bottom ui Camera". nameOfObject2 is the hit on the "Masks" layer through "UI_Depth_Mask_Camera". I'll call them backgroundName and maskName. Their two uses then read naturally. A bar selection requires maskName to be null. The close-menu rule requires backgroundName and nameOfObject to both be null while isOut is true. I'll keep nameOfObject as it is, because it is the primary GUI hit and is used all over the method.

The "== true" comparisons are redundant on plain bools. That covers CommonVariables.isGUITouchUpdate, isRemoteControlReload, isAllowArrow, isComment/isPenComment, previousAnimationState, destoryMenus, startRemoteReload, startDestory, isOut, and the two near-jump flags. I'll drop it from all of them. I'll leave the "== false" checks alone, such as animation.isPlaying == false and RotateFlag == false. Rewriting those as negations is a separate style choice, and leaving them keeps this change smaller. I won't touch the misspelled startDestory and destoryMenus either. Those names may be shared with other code or referenced from elsewhere, and that needs a look before any rename.

The edge case to watch is that each rewrite must keep the same truth value. That holds only if every operand is a plain bool and none is a nullable bool? or a property with an implicit conversion. For a nullable, "x == true" and "x" differ, and the bare form wouldn't even compile. So I need to confirm the types of the CommonVariables fields. The order of evaluation inside Update must also stay exactly as it is. The startRemoteReload check comes before startDestory, and a comment depends on that one-frame gap. The deferred-jump checks still run after the blocks that set them, so a jump can still happen in the same frame when RotateFlag is already false.

There's no new behaviour to test, so the goal is to confirm that nothing moved. A playtest or scripted check should page forward past plane 12 and confirm Plane_Wall_1 jumps out only after the rotation ends. It should page backward from the first plane of a later set and confirm Plane_Wall_12 follows, with touch transmission disabled during the turn. It should also tap a masked bar and confirm it is ignored, and tap empty space with the menu open and confirm it closes.